The scene builder wires up the same twelve star and crown images (three stars and three crowns, each lit and unlit) twice: once for every song row in the menu list and once for the results screen. Each copy creates the images and then assigns them to a dozen fields by hand. The two copies must be kept in step whenever these fields change, and a missed assignment would leave a reference empty at runtime. I want a single shared way to build and assign these images, so that song rows and results always get the full set.

Right now a helper called `Images` adds three `Image` children named with a prefix plus 1–3. Both the song-row loop and the results setup call it four times (StarOn, StarOff, CrownOn, CrownOff). Each then copies the array entries into `star_N_on`, `star_N_off`, `corona_N_on` and `corona_N_off` one by one. That is twelve assignment statements per call site, written twice. They share only a naming pattern, not a type, so I cannot pass them as one interface without touching those classes.

I plan to replace `Images` with a helper that takes the target object and the parent transform. It loops over the four field patterns and the indices 1 to 3, finds each field by reflection, and sets it to a freshly added `Image`. Adding an interface or base class to the row and results types would be cleaner at compile time, but that means changing other files for a scene-building convenience. Reflection keeps the change inside this file. The cost is that a wrong or renamed field fails only at runtime: `GetField` returns null for a missing or non-public field, and `SetValue` would then throw. The fields are probably public instance fields of type `Image`, since they are assigned directly from here today, but I should confirm that on both the row type and the results type.

There is one visible side effect. The child GameObjects will now be named after the fields (`star_1_on` and so on) instead of `StarOn1`-style names. The creation order stays the same: lit stars, unlit stars, lit crowns, unlit crowns, each 1 to 3. So sibling order is unchanged. I still need to check whether anything in the project looks these children up by their old names.

A test should build the scene and assert that all twelve fields on a song row and on the results object are non-null. It should also check that they are distinct `Image` components parented under the expected transform, with the expected names.